The date-time formatter prints hours, minutes and seconds joined by dashes, so "hh:mm" gives "15-07" rather than "15:07". An empty format also shifts the value into the machine's local time zone. Time separators should print as colons, and the full-date fallback should show the value unshifted.

The separator branch treats '/' and ':' alike. When C is '/' it sets pat to "-". The else branch, which handles the time separator, also sets pat to "-". That looks like a copy slip, so the fix is to make the else branch emit ":" and leave the date separator alone. The 'C' case, which the empty-format fallback probably reaches, calls m_dateTime.ToLocalTime().ToString(). That makes the output depend on the host's zone. I'll drop the conversion and print m_dateTime as it is, rather than converting to local time on both sides of the comparison.

In the tests, ReadsMinutesAfterHours should expect "15:07" and "15:07:09". The fallback test should expect Afternoon.ToString(). For that test to mean anything, it has to run under a zone where ToLocalTime would change the value. So I'll set TZ to Asia/Shanghai and call TimeZoneInfo.ClearCachedData() before formatting. Then a leftover conversion would show up as a failure.